When an SMB share path names a folder below the share, deleting a discovered file fails. Rename and content reads fail the same way. Discovery reports object paths relative to that folder, but these operations resolve them from the share root. They should find the file under the configured folder, as upload already does.

Uploads already turn a relative location into a path from the share root. CreateUploadObjectInformation splits SharePath, skips the leading share segment, skipping two segments when the path begins with "//", and prefixes the remaining folder onto uploadLocation. GetStream, RenameFile and DeleteFile in the object operations service instead pass objectMessage.Path or grpc.ObjectPath straight to the SMB client. A file discovered as "sub/delete.txt" under "share/folder" is then looked up at the share root and not found. I'll move that folder-prefix logic onto SmbStorageMessage as ToSharePath, so the builder and all three operations share one definition instead of each repeating the split. A null or folder-less SharePath should give an empty folder, which probably leaves the path unchanged, though PathHelper.PrefixPath's handling of an empty folder needs a check.

The test puts a file at "{folder}/sub/delete.txt" and uses storage "mdss/{folder}". It reports the path as "sub/delete.txt", then asserts that Delete succeeds and the file no longer exists at its full path.